The passing logic in cTeam stores the constant 52 in a local named pitchLength. The pitch is 104 m by 68 m, so 52 is really half of its length, measured from the centre to a goal line. The matching free-kick logic in cMatch calls the same value pitchWidth, which is wrong again, because the width is 68. These misleading names make the distance checks hard to read and easy to get wrong when someone changes them. The wanted outcome is that both places name the value for what it is, half the pitch length, with no change in behaviour.

In cTeam there are two routines that each declare a local float pitchLength = 52. Both convert the kicker's position with v3d.pitchPos relative to goalDirection. One is the receiver-selection routine. It uses the value to build goalPos, a vector from the kicker to the far goal. It also skips receivers for whom pitchLength + vp.vx < 14 and |vp.vy| < 17, and it applies flank weighting only while kickerPos.vx lies between -pitchLength + 15 and pitchLength - 20. The other is the run-ahead routine. It shortens runLength once receiver.vx + 30 exceeds pitchLength. A comment right beside that code says the pitch is 104m * 68m. The arithmetic only makes sense if x runs from -52 to +52 around the centre spot, so the value is half the length, not the length.

The cause of the confusion is naming, not logic. Anyone reading "pitchLength - kickerPos.vx" would reasonably think it overshoots by a factor of two and might "fix" it. cMatch.getFreeKickType has the same problem with a different wrong name: it calls 52 pitchWidth, although the width is 68. I'll rename all of these locals to halfPitchLength and keep the value at 52. I considered pulling the value out into one shared constant, but the helpers are scattered and I only want the terminology corrected here. A rename keeps each use of the value exactly where it is and stays easy to review.

The tricky part is to touch every use inside each method, including the negated one in -pitchLength + 15 and both sides of the runLength scaling, so that no reference to the old name is left behind. The comments mention "52 - 40" and the 104m * 68m pitch. They stay correct and now match the code better. In cMatch, the direct free kick compares against halfPitchLength - dist and the wide free kick against halfPitchLength - crossFKDistX, with the same values as before.

Behaviour should not change at all. A test should pin down that outcome on fixed positions: getFreeKickType returns the same "direct" and "wide" answers around the thresholds, and the receiver-selection and run-ahead routines pick the same receivers and run lengths as before. One example is a receiver at x = 40, whose run should stay at 4.8 m.